At the paging calls, the local variables that receive the two out values are named TotalCount and Pages, in that order. That order probably does not match what BaseGetData.GetList returns, so the names mislead anyone who later reads them. The names should say which value is which, consistently in every handler.

In the IID-based list branch, GetList gets two out ints named TotalCount and then Pages. The same pattern appears in the daily entry list, the subject, cash-flow and fitemss lists, and the SMS handlers, sometimes as TotalCount and PageCount. I believe GetList's first out parameter is the page count and its second is the record count, though I still need to check its signature before committing. If so, the current names have the two values the wrong way round. Nothing reads them in this branch, since only ds goes to ToEasyUiGrid, so the mistake stays hidden until someone uses them.

I'll rename the declaration and the call to pageCount and recordCount rather than swap the arguments. That puts the names in GetList's parameter order and gives one lowercase naming style across all the handlers. The behaviour does not change. The check is that everything compiles and the grid output is the same, and I need to find every remaining caller in the other files that still uses the old names.